Some repository tests seed rows that point at parent records that don't exist. Cost rows reference version 901 with no version row behind it, and an animal movement references movement id 1 with no herd movement behind it. The tests should create the parents they depend on, so they pass when the database enforces foreign keys and stay independent of leftover data.

In the cost test, SalvaCustos saves variable costs for IdVersao 901, but nothing creates an orçamento version with that id. The animal test seeds a MovimentoDeAnimalEntity with IdMovimento hard-coded to 1 and assumes some herd movement already has that id. Both depend on orphan references. They probably only worked because constraints were loose or the database happened to hold such rows. The companion test for herd movements is being reworked at the same time to create its own animals before saving movements, so the goal across the suite is seeding real parents.

For the version I use the Work helper's Pais call to insert the VersaoDeOrcamentoAgricola with id 901 before saving, because the rest of the test is written around that fixed id. For the movement, a fixed id doesn't fit, since ids are likely generated. So I seed a MovimentoDeRebanhoEntity with a date and IdTipoDeMovimento 1 and use the Id it returns. IdTipoDeMovimento 1 is itself a reference, and I still need to check that it exists in the test data. The assertions stay as they are: only the moved animal survives ExcluiAnimaisSemMovimentacao.